The mouse-mode setter keeps the collection-station check in a one-letter local named `i`, which hides what the test means. Please make this condition read directly while keeping exactly the same behaviour for closing the collection when the mode changes.

Right now the setter calls PrGetCollectionStationEvent, compares the result with -1, and stores that in a bool called `i`. It then uses `i` as the first operand of a long && chain. That chain goes on to test the new value and the previous mouseMode against PrecisionCoordinate, PrecisionGraphicDistance and PrecisionGraphicHeight before it calls CloseCollectEvent. The name `i` looks like a loop index and tells the reader nothing. The variable is used only once, so I will fold the comparison straight into the condition as its leading operand.

The behaviour stays the same. The event is still invoked first and always invoked, because it is the left side of the && chain. When there is no subscriber, the null-conditional gives null, and null != -1 still evaluates to true, just as it did when stored in the local. The mode tests are left as they are, and so is the assignment to mouseMode. A test should pin down that CloseCollectEvent fires when leaving a precision mode with the station event returning anything other than -1, and that it does not fire when the event returns -1.